Creating a dummy content instance for a content type hangs or overflows the stack when a block type contains itself, either directly or through a list of blocks. `CreateDummy` recurses into nested block types and never stops in that case. It should always finish and return a dummy. Any self-referencing property should simply be left unset, so that sites with recursive block models can be processed.

`CreateDummy` gets a default instance from `_contentRepository.GetDefault`. It then walks the type's properties and calls itself for nested block types. It does this in two places: once for list-of-block properties, where it builds a generic `List<>` holding the nested dummy, and once for single block properties that may be null. Nothing records which types are already being built. So a block that contains itself, directly or through an intermediate block, recurses without end. The existing comment already warns about this.

I'll keep the public `CreateDummy(ContentType)` signature. It will delegate to a private overload that carries a `HashSet<int>` of content type IDs on the current recursion path. The ID is added on entry and removed before returning. Both recursive call sites skip the property with `continue` when the target ID is already in the set. I remove the ID on exit rather than keeping a permanent visited set, because the same block type may legitimately appear in several sibling properties, and each should still get a dummy. A depth limit would be cruder and would still build pointless nested copies.

The skipped property just stays at its default value, which for this dummy use is acceptable. Tests should cover three cases: a block that contains itself directly, a cycle through two block types, and a self-reference through a block list. Each should return without recursing forever. A type that holds two sibling properties of the same block type should still get both filled.